In guiEffectsManager, the loops in NearMiss and ShowCash go over LabelProvider objects, but the loop variable is called "window". That name suggests a UI window rather than something that supplies a label and its animation, so the code is harder to read. The variable should get a name that matches what it holds. Behaviour must stay exactly as it is now.

NearMiss and ShowCash each walk a list of LabelProvider entries, NearMissLabels and CoinsLabels. They take the first entry whose label.alpha is 0, set alpha to 1, stop and replay its anim, and write the label text. NearMiss writes "NEARMISS! " followed by the colour-tagged combo. ShowCash writes "+" followed by the value. Then they return. If no label is free, nothing is shown. The loop variable in both is named "window", which is misleading because these are label providers, not windows. I am renaming it to labelProvider, which follows the type name and is what a reader expects.

This is a rename only. The alpha check, the Stop/Play order, the text building and the early return all stay as they are. I considered a shorter name like "provider" or "item". I prefer labelProvider because it reads clearly next to the label and anim members. Every use inside both loop bodies has to change, including the later text assignments, or the code will not compile. The compiler should catch any I miss. Since behaviour does not change, no new test is needed. A check that near misses and cash pickups still fill the first free label would cover it. I am also giving the ScrollItemPropertyView local in DoublePointsFinishGame.Process a plain name, propertyView, in the same spirit.